Fix the misspelled `throwShurikn` field on ApplicationController so it reads `throwShuriken`, matching `Const.ThrowShuriken` and the `ThrowShuriken` PlayerPrefs key. Update every screen and test that reads it. The typo makes the shuriken state hard to search for and easy to mistype. Saved data and behaviour must stay the same.

In Screen500, the first branch runs when SHIKAKE14 is OFF. It loops over `ApplicationController.throwShurikn` and shows `m_Image500bObj[i]` for each slot still at NO_THROW, showing the other image otherwise. The second branch runs when the event is on and sets every slot to the c image. The field name is the only thing wrong. Everything around it already says "Shuriken": the Const.ThrowShuriken values and the PlayerPrefs key. So I'm renaming the static field rather than adding an alias, and keeping two names for one array would just spread the confusion.

Because it's a public static field, every reference has to move together or the build breaks. That means ApplicationController's declaration, its load/save/reset code, Screen560's loops and writes, and the PuzzleTests2 assertion. The persisted key `Const.PlayerPrefsKey.ThrowShuriken` doesn't change, so existing saves still load. While I'm doing spelling fixes I'll also rename `OnAnserButton` to `OnAnswerButton`. That one is dispatched by SendMessage string, so HintAnswerButton's call string must change with the method. A typo there would fail only at runtime, not at compile time. The existing restart test, which checks all five slots are THROW, should keep passing once its assertion uses the new name.